The test helper that answers Mono's modal windows is not reliable enough for the new data tests. A file name is typed into an open or save dialog and confirmed as soon as the dialog appears, before the dialog has finished listing its folder, so reading or saving a model through the menu does not reliably end up with the intended file. A message box raised while such a dialog is still open may also go unanswered. Tests also need to deliver a mouse release to a grid, not only a press, so that a table edit counts as a change.

The Tick handler in Ui walks Application.OpenForms in creation order and acts on the first MessageBoxForm or DialogForm it finds. For a DialogForm it dequeues an answer, writes it into the dialog's fileNameComboBox, and at once invokes OnClickOpenSaveButton, or OnClickCancelButton if the answer is empty, all in the same tick. Mono's dialog fills its file view from a folder reader, and this happens after the form is already open. Typing and confirming that early races the reader, so the name can be lost or confirmed against a view that is not ready. There is a second flaw. If the dialog is still open on the next tick, the handler dequeues another answer and writes that in, which consumes answers meant for later windows.

I want each dialog to be handled over several ticks and to take its answer only once. I plan to remember the dialog in seenDialog with a tick count and its path in seenPath. The answer is dequeued only when a different dialog instance turns up. The name goes in on the fifth tick and the confirm or cancel fires on the tenth. Every other tick exits early, including any tick after the tenth if the same dialog lingers, so it is never re-answered. Counting ticks fits the existing timer-driven design better than hooking the dialog's internals to find out when the reader is done. I also want to walk the open forms in reverse, so the newest window wins. That is probably a message box raised over a still-open file dialog, which should be answered before the dialog is looked at again. A cancel with an empty path now also waits for the tenth tick. That is slower but harmless.

Separately, Press always raises OnMouseDown. RotFVDat2 apparently marks its table changed on a mouse release in the grid. I plan to give Press an optional handler name that defaults to "OnMouseDown", so existing callers stay the same and new ones can pass "OnMouseUp".

The tests that should pin this down read a file through the menu and through the recent-file list, with no messages expected. They also enter a new hollow-shaft model, save it with a "Yes" followed by a path, read it back and check the saved text round-trips unchanged. The ProgramTest base probably also needs the desktop folder to exist, since Mono's dialogs start there.